When the account group list is built, the check for whether the current operator has its own group runs again for every unit group. The result only matters once. The work grows quadratically with the number of groups, and the intent is hard to read. The output should stay the same: one "全部账号" entry, placed before the group entries, added only when groups exist and none belongs to this operator. The check should be done once.

Inside the foreach over UnitGroupInfos, each iteration filters the whole collection for a group with pd_account_group_type 0 whose opor_no matches the parsed OperatorAccount. It then adds the "全部账号" placeholder only when that filter is empty and the current item is ReferenceEquals to UnitGroupInfos.First(). The filter never uses the loop variable, so it gives the same answer on every pass. The operator lookup and int.Parse also run for every type-0 item on every pass, and the ReferenceEquals guard is what keeps the placeholder to one copy. If the same reference appeared more than once in the list, that guard would add the placeholder more than once.

I'll run the check once, before the loop. A Count > 0 test replaces the first-item condition, and the placeholder is added ahead of the loop. This keeps the old ordering, because the placeholder used to go in at the start of the first iteration, before that item's own entry. An empty list still adds nothing. Since && short-circuits, the filter, and with it the int.Parse, is never evaluated for an empty list, just as before when the loop body never ran. The per-group handling inside the loop stays as it is. Tests should cover three cases: an empty list adds no placeholder; a list that contains the operator's type-0 group adds none; and a list without it gets exactly one placeholder, positioned before the group entries.